Files marked for upload just as the upload loop finishes can be left sitting in the queue with no round ever picking them up, until something else triggers another upload. Every marked file should reliably get uploaded, however close to the end of a round it was marked.

In UploadMarkedFiles the loop takes the next path from MarkedFiles under Gate. When it finds none, it releases the lock, breaks, and only clears CurrentlyUploading in the finally block. In that gap another thread can mark a file, see CurrentlyUploading still true, and not start a round. The flag is then cleared and that file is stranded. The empty check and the flag reset have to happen together under Gate, so I return from inside the lock with the flag already cleared. I'll clear it after the loop too, and in the catch before logging, which replaces the finally. I still need to confirm that MarkFileForUpload reads and sets the flag under the same Gate, or this doesn't close the race.

A test that marks a second file right after the first upload could otherwise race with the tail of the first round. It should wait until CurrentlyUploading is false, then mark the next file and assert that a fresh round uploads it.